The startup progress code is hard to read and fragile. The indeterminate slider's width is a bare literal 3, used twice: once in the wrap-around period and once in the filled-cell calculation. If someone changes one use and not the other, the animation stops sliding fully off the right edge or shows the wrong block size. A few locals also have cryptic abbreviated names, such as the entry trimmed from the log and the label colour. I want the slider width to live in one named place and these names made self-explanatory. What users see must not change.

In the startup tick, `_startupSlidePos` advances modulo `StartupBarChars + 3`. The filled count is `Math.Min(pos + 3, StartupBarChars) - Math.Max(pos, 0)`, clamped at zero. Both 3s mean the same thing, the slider's width in cells, but nothing links them. The wrap period only works because it exceeds bar length: the block has to pass fully off the right edge before it restarts at 0. I'll add a named constant for the slider width beside `StartupBarChars` and use it in both places. Then the period and the fill always agree. A separate "extra positions" constant would not help, because it would just be a second number to keep in step.

The surrounding comments give concrete numbers: positions run up to `StartupBarChars+2`, position 19 fills 1 cell, positions 20–22 fill 0, and position 21 clamps −1 to 0. All of these assume a width of 3. I'll set the constant to 3 so the comments stay accurate and behaviour is identical. I'll also renamed two locals. `rm` in the 500-entry log trim loop becomes `oldest`, since it is always `_logEntries[0]`. `lblClr` in the finish path becomes `labelColor`. Both are local renames and affect nothing outside their scope. I should still search the project for any other hard-coded 3 tied to the slider that needs the same constant.

A test should step the tick through a full cycle with a 20-cell bar. It should check that the position wraps after `StartupBarChars + 3` steps. It should check the filled counts: 3 cells at the start, 1 at position 19, 0 at positions 20–22. Filled plus empty cells should always equal `StartupBarChars`. The log trim and the success and failure label colours should behave exactly as before.